Several in-game tutorial messages in Italian give players the wrong idea or read awkwardly. The double-letter power-up tutorial says the next word is worth double, but the power-up actually lets one letter be used twice in a word. Some lines praise the player ("Bravo!", "Bene!") or open with "Benvenuto!" whether or not that fits the moment. A few lines state something as already done, or use vague wording such as "il loro contatore". The text should describe each mechanic correctly and plainly, and every tutorial should keep its current steps and pacing.

The tutorial text lives in the static `MESSAGES` jagged array in `TutorialUI`, one string array per tutorial. A leading `*` appears to mark a step that waits for the player to act on the grid, and a leading `>` a step that waits for a tap on a UI control. The code that walks these arrays probably advances by index. So I will reword strings in place and keep the number of entries in each array, their order and their prefixes exactly as they are. That way nothing downstream shifts. The empty entry at `LEVEL_HELP`'s own slot stays empty.

The most serious problem is the raddoppio tutorial. It ends with "La prossima parola vale il doppio." and "*Forma una parola.", which describe a score multiplier. The mechanic lets a tile be used twice in a path; the test helper's comment about a double-letter tile "may be used twice" says the same. A player who follows the current text would just form any word and never learn the actual trick. The explanation line should state that the power-up lets one letter be used twice. The action step should tell the player to tap a letter and then use it twice in one word. That step keeps its `*` prefix because it still waits on a word.

The other edits are about tone and accuracy. "Benvenuto!", "Bravo!" and "Bene!" congratulate the player regardless of how they did, so I drop them and leave the factual part of each line. "La barra è piena: è apparsa una lettera speciale." asserts a state at the moment it is shown. I prefer a general rule, "Con la barra piena appare una lettera speciale.". "il loro contatore" is ambiguous, so it becomes "il contatore delle bombe". The lock step "Forma una parola: i lucchetti si aprono." reads better as a purpose, "per aprire i lucchetti".

In the character tutorial, the line "Il personaggio scende dove sparisce una lettera." mostly repeats what the preceding `*` step already teaches. I am replacing it with a tip that the phone can also be tilted. I still need to check that the character's movement really responds to tilt on device before I commit to that wording. If it does not, this line should stay close to the old text.

I could have moved these strings into a localisation table, but the array is the only source the tutorial reads today. A wording fix should not change how text is loaded. A test should pin down several things. Each tutorial array keeps the same length. Every step that carried a `*` or `>` prefix still carries it. The raddoppio explanation no longer mentions a doubled score. Ideally, an in-game test drives the raddoppio tutorial by using a tile twice, for example through `GameTests.FindPath` with its `twice` slot, and checks that the tutorial advances.